In getUccmodificationinformation, the local variables that hold the SQL text and the branch and filter sub-clauses are named with a "gc" prefix. Elsewhere that prefix marks shared members of the ldclasslibrary object, such as gcConn, gcBranchid and gcFirmnumber. This makes it easy to misread a local as shared state. The method also stores the row count returned by Fill in a variable that is never used. Please bring the local names in line with the local-variable convention and drop the dead variable. The query text, the results and the error logging must behave exactly as before.

The method builds a long Oracle query in a local string called gcSSql. It adds two optional fragments, gcSubsql2 and gcSubsql3, when the branch id starts with "^". Those fragments hold the branch IN list and the staff/dealer filter list. The query runs through an OracleDataAdapter on loLdcommon.gcConn, and the count returned by Fill goes into nCnt, which nothing reads. Before returning, the method sets gcSSql to null. The catch block passes gcSSql to WriteToErrorLog so the failing statement is recorded.

The problem is naming, not behaviour. Every "gc"-prefixed identifier that really belongs to loLdcommon is a shared member: gcConn, gcBranchid, gcFirmnumber, gcUserid, gcErrormessage. The method's own parameters and locals use "td", "tn" and "lo" prefixes. So gcSSql and the two sub-SQL strings look like shared fields even though they are plain locals. Someone reading the catch block could reasonably think the SQL text lives on the common object. I'll rename them to lcSql, lcSubsql2 and lcSubsql3, which follows the "l" pattern already used for loDatatable and lni.

I'll keep this a pure rename rather than also reshaping the string building into a StringBuilder or tidying the nested branch logic. A rename is easy to verify by eye, and any structural change to code that assembles SQL from string table entries risks changing the query. For nCnt, I'll call Fill and discard its return value. The row count is already read later from loDatatable.Rows.Count for gcErrormessage, so nothing is lost.

One thing to get right is scope. lcSql is declared before the try so the catch can still pass it to WriteToErrorLog. I have to rename it at the declaration, at every use inside the try, and at the logging call, or the code won't compile. The sub-SQL locals are declared inside the try and only used there, so they are simpler. I also need to catch every compound assignment inside the loops over gaSubbranchho and gaSubbranchcode. That includes the early-break branches that append StringTable.GetString(400). In the path where the branch id starts with "^" but equals StringTable.GetString(329), both fragments stay empty strings, same as today. That needs no special handling.

Nothing outside this method should need to change, because every renamed name is local. I should still search the project for the old names in case a similarly named field exists on the class or on ldclasslibrary. If one did, the old locals would have shadowed it, and after the rename a leftover reference would quietly bind to the field. The compiler would not flag that.

For testing, the thing to lock down is that the generated SQL stays byte-for-byte the same. A test that captures lcSql for a few combinations and compares it with the current output would cover it. The combinations should include tnAngleselection equal to 1 versus anything else, a "^" branch id with a short or long gaSubbranchho array, and each filter flag set. A second check should force an exception and confirm the logged SQL text still arrives at WriteToErrorLog. A third should confirm gcErrormessage still reports the row count after a successful fill.